The Remove methods on the button and video wrappers cast their collections to ArrayList before removing an item. That ties them to one base class and breaks if either collection type changes. Removing an item should work through the collection itself, still quietly ignoring objects not in the list.

Both Remove( object obj ) methods currently cast ButtonCollection and VideoCollection to System.Collections.ArrayList and call Remove on that. The summary comment even admits the assumption: the cast only holds because ButtonCollection derives from ArrayList. If either collection type stops deriving from ArrayList, or hides Remove with its own, the cast fails at runtime or bypasses that method. I would rather call Remove directly on this.ButtonCollection and this.VideoCollection and let the collection type decide how removal works. The compiler then checks that a suitable Remove exists, and I don't have to wrap the cast in a type check.

I still need to confirm that both collection types expose a Remove accepting object that ignores missing items, since the comment promises no error for absent objects. I'll keep that sentence and drop the one about ArrayList. A test should remove a present item, then remove an absent one and expect no exception, for both buttons and videos.